Weighing with "PESO" on a model 1 scale never finishes when the scale keeps reading zero, for example with an empty plate. A zero reading forces another read but never counts toward the retry limit, so the operation hangs. After ten zero readings it should stop and report a communication error, leaving the weight at zero.

In pecfimpcomandos, the weighing loop runs while AV74Erro01 is 1 and AV49flag is below 10. Only a failed pegapeso call (AV90dll1 not 1) sets AV74Erro01 and increments AV49flag. The comment says a zero reading also forces another read but does not count toward the ten. With an empty plate the scale returns success with a value of zero on every call, so AV49flag never reaches 10 and the loop never ends. The simplest fix is to treat a zero value, NumberUtil.Val of AV88xqtde equal to 0, as a failed read in the same condition. The counter then advances on its own, and whatever already happens after ten failures applies, which is probably error 9 and the balance message. I also need to check that the separate zero-retry handling doesn't reset the counter or loop again, and I need to update the comment.

The test should run the weighing on a background thread and use a generous Join timeout, because each failed read pauses and a regression would otherwise hang the whole test run. It should check that erro is 9, qtde is 0 even though it was passed in as 5, and the only message shown is "Erro de Comunicação com a Balança...".